Reply parsing into enums is too lenient. A reply is matched against an abbreviation built from a command's capital letters and against a list of additional responses, so one reply can match the wrong member. Replies should match only a member's exact command text or its name, ignoring case.

Today ConvertStringToEnum trims the reply, then builds a list of candidate names for each public static field of T: the field name, the CommandAttribute's Command, that Command with every character except A–Z stripped, and the comma-split AdditionalResponses. It returns the first field whose trimmed candidate equals the reply, ignoring case. The derived abbreviation is the weak point. It is whatever upper-case letters happen to appear, so separate commands can collapse to the same short string, and the first field wins silently. The extra responses widen the match further. I am narrowing the check to two comparisons, both ignoring case: the field name, and command.Command when the attribute is present.

The reply is still trimmed, but command text is no longer trimmed before comparing. What happens when nothing matches stays as it is now. Other uses of AdditionalResponses, and whether the Regex and List imports are still needed here, still need a look. A test should confirm that the exact command text and the member name match in any case, and that an upper-case abbreviation or a former additional response no longer maps to a member.